The startup code that builds the bottom menu bar does work that belongs to the pieces it sets up. It stamps each under button's id, fills in the dungeon menu's button prefab from Resources, and makes several GetComponent calls whose results are thrown away. Each menu and button should set itself up, with the same in-game behaviour as now.

In GameMain's setup loop I find each "UnderButton_" + i child and write i into its UnderButton.nButtonId. After the loop I fetch MenuDungeon, load "Prefab/DungeonMenuButton" into objButton if it is null, and set m_CreateButtonFlg. Then I call GetComponent for MenuCharacter, MenuItemDisp, MenuCollection and MenuOther without using the results. The comment says these attach the scripts, but GetComponent only looks a component up, so those four lines do nothing. The id and prefab lines tie GameMain to the internals of two other classes, and a button or menu set up another way would lack them.

I'll have GameMain only find the buttons and set m_CreateButtonFlg. The four lookups go. This only works if UnderButton gets its own id, probably from the digit in its object name, and if MenuDungeon loads its prefab when objButton is empty. Those changes belong in those classes and need checking there, including that they run before any click or before the dungeon menu builds its buttons. I must keep m_UnderButton and m_ReturnButton lookups as they are. Tests should confirm each under button still opens its own menu, button 0 still acts as return in a dungeon, the dungeon list still fills, and the item menu still works end to end.